The designer-generated form code across the solution refers to our custom controls and their enums by their full `cynevo.renvivex.Contorols` path. Every file already sits inside `cynevo.renvivex`, so this long qualification only adds noise. We want these references written the shorter, consistent way throughout, so the designer files are easier to read and diffs stay small. Behaviour must not change.

In this cash form's designer code, `txtCashTypeNewRow` is created as `cynevo.renvivex.Contorols.CodehaView`, and its `CurrentCodeAnbarNameMode` is set to `cynevo.renvivex.Contorols.CodeSNameMode.LeftNameReaonly`. The file is declared in `namespace cynevo.renvivex.Cash`. C# looks up names outward through enclosing namespaces, so `Contorols` alone already resolves to `cynevo.renvivex.Contorols`. The full prefix is redundant. Other forms under `cynevo.renvivex.Anbar` and `cynevo.renvivex.Amval.MoveAsset` use the same long form for `CodehaView`, `Code` and `CodeSNameMode`, so I shorten them all the same way.

I drop only the `cynevo.renvivex.` prefix and keep `Contorols.` rather than adding a `using` directive. The designer may regenerate these files, and a bare `CodehaView` could collide with another type of that name. The risk is a shadowing name: if any of these namespaces had its own nested `Contorols`, the short form would bind to it. I should check that before relying on it. `cynevo.Acc.ControlForm.DateView` sits outside `cynevo.renvivex`, so I leave it alone. A clean build is the test, along with opening each touched form in the designer to confirm the controls still load.